The program reads and writes its folder settings (jobs, base archives, reports, forms, temporary folder), but it never makes sure those folders exist. After a fresh install, or after someone deletes a folder, later steps fail because a configured folder is missing. The folders named in the configuration should exist whenever the configuration is written, and whenever it is read at startup. An empty entry, such as an unset temporary folder, should be left alone.

Today `LeggiParametri` loads the XML and assigns `PathLavori`, `PathArchiviBase`, `PathReport`, `PathModulistica`, `PathTemporanea` and `UtilizzoMsOffice`, then returns true. Any exception makes it return false. `ScriviConfigurazione` just builds the XDocument and saves it under `PathProgramma + NomeFileConfigurazione`. Nothing in either path touches the file system beyond the configuration file itself. So a configured folder can be missing, and it is only found missing when some later code tries to use it.

I'll put the creation in one private helper and call it from both places, so the read path and the write path behave the same. `Directory.CreateDirectory` already does nothing when the folder exists and creates missing parents. That means I don't need an existence check, and nested paths need no special handling. I skip null or empty entries so that an unset value, typically the temporary folder, doesn't throw. When reading, the call goes after the assignments and inside the existing try. A folder that cannot be created then makes `LeggiParametri` report false, and that seems acceptable. When writing, I create the folders before saving. A failure there throws out of `ScriviConfigurazione` before the file is written. `Directory` needs `System.IO`, so I have to check the usings.

The test should point every path under a unique temp root and call `ScriviConfigurazione`, then assert that all five folders exist. Then it deletes the root and reads again through `LeggiConfigurazione`. That call is expected to end with an InvalidOperationException, so the test should assert the folders exist anyway, which proves they are created early in startup. Finally it cleans up the root and the configuration file.